The test host places child objects at the wrong spot when they are made under a parent, because the offset is applied in world space instead of relative to the parent. Cameras the host creates also have no set screen aspect. The new Adventure Creator scene needs both: markers with children, and aspect-dependent camera sizing that tests can vary.

Make takes a name, an x and y, and an optional parent. It parents the object first and then writes transform.position. So the x and y are a world position, not an offset from the parent. Callers like the AC scene build sprite children, sensors and the cutscene overlay under a parent, and they expect the coordinates to be relative to that parent. Switching to localPosition gives the same result for unparented objects, where local equals world. For parented ones it gives parent-relative placement. Any existing caller that passes a parent and relies on world coordinates would shift, so those call sites still need a look.

MainCamera adds a Camera but never sets its aspect. Scene code that scales orthographicSize by screen shape can't be tested without a controllable aspect. I'm adding a static aspect on Host, defaulting to 16:9, and applying it to the main camera. Scenes that create extra cameras, like the AC start cameras, can read the same value. Because it's static, a test that changes it to 4:3 must put it back, or later tests inherit it. A test should check that a 4:3 aspect changes the start camera's orthographicSize while 16:9 leaves it at 5, and that a child's offset is relative to its parent.